The fortress gathering code is hard to read. A boolean named `getFruitsA` actually means "don't gather at all" and stops the timer. The loop filter casts the enum to int and compares it with zero. Make the intent obvious without changing behaviour.

Right now the fortress timer handler builds a flag called getFruitsA. It is true when Account.Taskers.Fortress.isNowNoFortressTime() says we're in the no-fortress window, or when Account.Settings.GatherFortressItems is FortressItemType.None. When it is true, the handler stops FortressTimer and returns. The name suggests the opposite, as if true meant we should go fetch fruit, which invites a wrong inversion later. I'll rename it to noGathering so the early exit reads as what it is. It's a local, so the rename affects nothing outside this method.

In the foreach over GetFlags(), the filter casts to int and tests against 0. Comparing against FortressItemType.None says the same thing. This probably assumes None is the zero value, and I'd confirm that in the enum definition before relying on it. The existing comment already talks about skipping zero. Otherwise behaviour should be identical. A test could assert that None alone stops the timer and that mixed flags still gather only the non-None items.